Opening a SAF-T file that lacks optional parts (general ledger, suppliers, products, tax table, ledger entries, source documents), or whose payments section holds no receipts, breaks the analyser panes. They should simply stay empty, and typing filters or toggling switches on them should do nothing. A ledger journal with no transactions should not break the totals either. The entry count should count transactions, not journals. The payments pane should also stop keeping stale data: reopening a file while a filter is typed should still load that file's receipts, and the line filter should survive changing the selected receipt.

Today the payments view model's Payments getter reads SaftFile.SourceDocuments.Payments whenever a file is loaded. A file with no SourceDocuments element fails right there. The setter then returns early whenever FilterPayment is non-empty. So if I open a second file while "c2" is still in the reference filter, the pane keeps the old receipts and totals. When the section exists but has no Payment elements, payments.Payment is null and the Length, Min and Max calls fail. On the ledger side, DocNumberOfEntries counts journals. DocTotalCredit and DocTotalDebit call c.Transaction.Sum on every journal, so a journal with no transactions fails.

The fix is to guard on the data, not on the filters. The Payments getter checks SourceDocuments before reading it. The setter skips only when payments or payments.Payment is null, so each file's receipts load whatever filter is typed. Because the date bounds are written to the backing fields, I also notify FiltroDataInicio and FiltroDataFim so the view sees the new range. For CurrentPayment, the old code skipped everything while FilterLines was active and only set CurrentPaymentLines outside show-all mode. That meant a filtered line grid went stale when the selection changed. I could add another special case. Re-applying the line filter with FilterLines = FilterLines is simpler, because the filter setter already decides between one receipt's lines and all of them. ShowAllLines must stop depending on a selected receipt when it is turned off. That part is in the same file and still needs a look to confirm it copes with a null CurrentPayment and null Payment.

For the ledger I skip journals whose Transaction is null in all three sums. DocNumberOfEntries becomes the sum of transaction counts, matching what NumberOfEntries reports for the file. In ResetSaftFile, assigning GeneralLedgerEntriesJournal = null skips the recompute block. I move that assignment after the explicit zeroing so it probably notifies the totals last. A listener on TotalCredit should then see null once a file without ledger entries is opened. The other panes (GeneralLedger, Supplier, Products, Tax) probably need the same null guards in their lazy getters and filter setters. I have to check each one.

Edge cases: a file with no SourceDocuments at all, a payments section with zero receipts, a journal with no transactions, and filters set before or after the file changes. Toggling ShowAllLines on and off with nothing loaded must not throw. Turning it on while a line filter is active should still apply the filter to all lines.

The existing ledger test should now expect three journals, one of them empty, while still reporting two entries and the same credit total. The sample file therefore has to carry an empty journal; I need to confirm that. The payments test should reopen the file while "c2" is typed and assert that Payment is the file's own array. It should also check that "fs a" empties the first receipt's lines, picks the single matching line of the second, and stays in force when the selection goes back and when show-all is switched on. Clearing the filter should then give both lines.

The new test writes two temp files from the sample with Regex, which needs the using for System.Text.RegularExpressions. One drops the optional sections and the other drops every Payment element. It opens each file, drives every filter and switch, and asserts the pane collections are null. It asserts the header still loads and TotalCredit was notified as null. It resets the payments filter and show-all switch and deletes the files in a finally block so later tests start clean.